Clicking a world button in the world selector does nothing, so players cannot switch worlds from the UI. The only way to change world today is to call the selector directly. Clicking a world's button should take the player to that world, with its creatures, scenery and music.

The setup code builds a UIWorldSelector and fills worldButtons with CONST.WORLDS_NUMBER children named "worldButton". It also fills the selectors and boost icons, but it never attaches a click handler to any button. The selector's SetCurrentWorld logic exists, but nothing in the UI calls it. Setup is where every other reference is wired, so I am hooking the listeners up there too, right after worldButtons is assigned. That is simpler than having each button find the selector on its own.

Inside the loop I copy the index into a local variable before building the lambda. Without the copy, every closure would share the loop variable and read its final value. The world number passed is i + 1, and I still need to confirm that this matches how SetCurrentWorld and the button naming line up. The test should then drive the real click on worldButton2 instead of calling SetCurrentWorld. It should assert that Controller.currentWorld and playerModel.evoWorld both become 2 and that creatures are present.